In UILevelUp, the code that looks up hero and tower levels in UserData._myHeroData and UserData._myTowerData casts eKind to ePrefabs, even though eKind is probably already an ePrefabs value. The cast adds noise and makes readers doubt the variable's type. It should be dropped with no change in behavior.

In the price calculation, the range checks already compare eKind against ePrefabs.Paladin, ePrefabs.Claymore, ePrefabs.Ballista and ePrefabs.Max with no cast. That suggests eKind is probably already typed as ePrefabs, which I still need to confirm at its declaration. If so, the (ePrefabs) cast on the dictionary indexers for _myHeroData and _myTowerData does nothing. It only hints, wrongly, that eKind is an int or some other type. Taking it out leaves the level lookup, the decrement, and the _priceLv10 formula using upgradeDts[5] and upgradeDts[6] exactly as they are.

I am not changing the declaration or adding a helper. The goal is only consistency with how eKind is used elsewhere in the same branches. If eKind turns out to be an int, the compiler will reject the uncast indexer, so a clean build is enough to check this. A test would confirm that _priceLv10 for a Paladin-range hero and a Ballista-range tower is the same as before.